Unit members should no longer be tied to a single unit, and offers should no longer carry a price. Today the local schema and the schema classes still have these columns. They should match the intended data model, so members and offers get stored and read without fields that are no longer meant to exist.

Right now the initialization code creates cUnitMember with a UnitId text column and cOffers with an oPrice real column. The TcUnitMember and TcOffers classes mirror these as the UnitId string and oPrice double properties. The model no longer wants a member bound to one unit or a price on an offer, so I am dropping both from the create-table statements and from the classes together. That keeps column names and property names lined up for whatever mapping reads rows into these types. The other tables, cItem, cUnit, cOrderMark, Receipt and ReceiptDetail, stay as they are.

There is one catch. The statements use "create table if not exists", so a database that already holds the old tables keeps UnitId and oPrice. Those extra columns would probably be ignored on read, but an insert that lists columns should still work. I am accepting that rather than writing a migration now, but it deserves a look. I also still need to search the rest of the project for any code that uses UnitId or oPrice on these types, such as queries or sync code. A test should build a fresh database and confirm both tables have exactly the new column sets. It should also round-trip a TcUnitMember and a TcOffers.